Framework code in the WebAssembly client, such as the page frame's menu, icon and error display and deferred calls back from the page, needs to call page script synchronously, but the app gives it no in-process script runtime. Synchronous calls should work, and configuration should load as before.

Today Program registers HomeService, UserAuthorizationService and WeatherForecastService as singletons and relies on the default IJSRuntime. It then hands the built provider to Services and ServicesAFX and calls App.TryLoadConfiguration with specifyViaQueryString: true. The new framework pieces, such as UBrowserJS and UBrivomex's frame operations, read ServicesAFX.JSInProcessRuntime and call Invoke or InvokeVoid without awaiting. ServicesAFX can probably only supply that if an IJSInProcessRuntime can be resolved from the provider, and nothing registers one now.

I will not add a separate runtime. I will register a singleton factory that resolves IJSRuntime and casts it to IJSInProcessRuntime. Under WebAssembly the default runtime is in-process, so both services resolve to the same object. On a host whose runtime is not in-process, the cast would throw when the service is first resolved. The registration has to happen before Build and before SpecifyProvider. The TryLoadConfiguration call moves to copyProperties: true, which probably follows a changed signature. I still need to check how that parameter handles the query string, because the query language is read afterwards. A test should resolve IJSInProcessRuntime and confirm it is the same instance as IJSRuntime.